The V9 editor actions and data classes import types from the IxteMex.Api namespaces. When more than one assembly defines those namespaces, the compiler cannot tell which one is meant. Each of these files needs to bind unambiguously to the V9 API assembly's types so the project builds and behaves correctly.

This action class in IxteMex.Api.V9.Editors.Actions imports IxteMex.Api.Data.Common, IxteMex.Api.Data.Orders and IxteMex.Api.Editors.Stubs by plain namespace. If the project also references another assembly that defines the same namespaces, every type from them becomes ambiguous or may silently resolve to the wrong assembly. The fix is to give the V9 API reference an extern alias, IxteMexApiV9, declare it at the top of the file, and qualify those three usings with IxteMexApiV9::. The other option would be fully qualifying every type at each use site, which is noisier and spreads the change across the body. Scoped usings keep the rest of the file unchanged. The Brarovo usings stay as they are.

The same treatment applies to the sibling V9 action and data files. Only namespaces that come from the aliased assembly get the prefix. IxteMex.Api.Extensions stays unaliased in those other files, and some of them keep IxteMex.Api.Data unaliased while one aliases it. That probably means those namespaces live in this project or another assembly, and it needs a look. The project file must also set the alias on the V9 reference, or the extern alias will not compile. To test this, a build that references both assemblies should succeed, and the action should still produce the expected order and discount results.